The row type for the shift solver grid is named `EmployeeRow2`. The name doesn't say what it holds or how it differs from other employee rows. It should get a descriptive name that ties it to the shift solver's `RuleSet`, so readers of the casts and comments know what each row holds.

`EmployeeRow2` is a `RowObject` that wraps a `ShiftSolver.RuleSet` and an index. Code across several files casts rows to it. This includes the row-selection handlers that call `ShowItem`, the row provider's `GetCellValue`, `CreateRowVisual` and drag/drop code, the dialog that builds shift boxes, and an export-style loop over `GetRows()`. The "2" suffix gives no meaning. One `ApplyRow` comment even says the row must be a `ShiftRowObject` when the cast is actually to `EmployeeRow2`. That shows how easily the name gets confused.

I'll rename the class and its constructor to `ShiftSolverEmployeeRow`. A plain rename is best; adding an alias or a subclass would only leave two names in use. Every cast, local variable type and method parameter has to follow, including `CreateShiftBox` and `CreateShiftTypeBox`, plus whatever `Rows` is typed as on the panels. I'll also fix the misleading comment. Behaviour stays identical: a non-null row of another type still throws `InvalidCastException`. A clean build with no leftover references is the real check.